The ODBC command wrapper mishandles several common query cases. A colon followed by a word inside a quoted SQL literal, such as a time string like '12:30' or a text ':abc', is wrongly treated as a parameter placeholder. Binary values passed as parameters are expanded element by element instead of being bound as a single value. Single-precision floats are mapped to a small integer type, which truncates them. All three should just work.

The command text is rewritten by a regex that matches a colon followed by a word and replaces each match with an ODBC "?" placeholder. It has no notion of string literals, so in a literal like '10:45' the ":45" becomes "?" and the code then looks up a field named "45" in piFenratraStructureRAWParameters. The SQL is corrupted and the lookup probably fails. Instead of writing a tokenizer, I make the regex alternation match a whole single-quoted literal first, then the colon-name form. When the capture group did not succeed, the match is a literal and the evaluator returns it unchanged. Doubled quotes inside a literal are still fine, because '' splits into two adjacent literal matches.

The branch that binds a single value checks for string or non-IEnumerable. A byte[] is IEnumerable, so it falls into the list-expansion path and gets bound byte by byte. Adding byte[] to that check binds it as one value. Separately, DbType.Single currently maps to OdbcType.SmallInt and should map to OdbcType.Real. Tests should cover a quoted colon left alone, a byte[] bound as one parameter, a fractional float staying fractional, and list expansion still working for real collections.